An enemy that takes lethal damage pulls itself out of the level's target list at once. A weapon that is looping over that list, such as a mortar's area damage, then has the list change under it. That can skip enemies or throw. Killed enemies should leave the lists only on their own update.

Separately, an enemy waiting out its start delay has no health or kind data loaded yet, so it can't be inspected or hurt properly before it sets out. Its data should be ready as soon as the level runs, while it joins the target list only when its delay ends.

Today, when health drops to zero in the damage path, the code sets status to UnitStatus.Finish and calls Remove() on the spot. The damage is usually dealt from inside a weapon's loop over TargetListGround, TargetListSea or TargetListAir, so the list changes mid-iteration. I'll keep the death there as a status change only. Update() will check for Finish first and call Remove() then, outside any weapon loop. Repeated hits on a dead unit already do nothing, so the gap of one frame is harmless. A test should assert status Finish right after lethal damage, and that the enemy is gone from the list after one frame.

Init() currently does four things: it loads the kind data and picks the target list, it adds the unit to that list, it sets move.delayFactorCurrent to 1, and it flips the status to Working, all only once StartDelay has run out. I'll split that. Init() loads data and picks the list the first frame the game works, detected by targetList being null. The add to the list and the switch to Working happen when the delay ends. Tests can then read HealthCurrent before the enemy has set out.